The helper that spreads evenly spaced points across a range, with both end points included, is unreliable. Because of float rounding it sometimes drops the final end point or returns one point too many. Callers expect exactly pointsCount + 2 values that start at rangeStart and end exactly at rangeEnd.

Right now the method adds step to a float accumulator and loops while x <= rangeEnd. Each addition can carry rounding error, and the error builds up. If the sum ends just above rangeEnd, the last point is lost. If a value lands just below rangeEnd and is not actually the end, one extra value gets through. The comment already admits this with "as far as float rounding allows". The number of values returned therefore depends on the range and on pointsCount, which is wrong for anything that indexes or pairs the results.

I'll drive the loop with an integer i from 0 to pointsCount + 1. Each value before the last becomes rangeStart + i * step, so error never accumulates. The last index returns rangeEnd itself, so the end point is exact. The early yield break guard stays as it is. The same loop exists in the Charts and ReportsCore copies and needs the same fix. A test should check that the count is exactly pointsCount + 2, and that the first and last values equal rangeStart and rangeEnd, using ranges with inexact decimal steps.